Two problems in the main menu. Pressing Escape collects the daily reward and destroys its panel even when that panel exists but is not showing. Hints granted through AddHints are not saved, so the extra ten hints are lost after a restart. Both need fixing so rewards and hint counts stay correct.

In the Escape handler, the daily reward branch only checks that dailyRewardPanel is not null. A panel can exist while hidden, though, and Escape then calls CollectReward on DailyChallangeScript and destroys the panel anyway. That grants a reward the player never saw and skips whatever Escape should do instead. I will also require dailyRewardPanel.activeSelf, so a hidden panel falls through to the other Escape handling. I am not touching the behaviour for a visible panel.

AddHints raises the static numberOfHints by 10 and updates hintsDisplay, but it never writes the value to PlayerPrefs. Other code reads "numberOfHints" from prefs, probably at start, so a restart drops the bonus. The simplest fix is to call PlayerPrefs.SetInt("numberOfHints", ...) right after the increment, the same way the count is stored elsewhere. A test should call AddHints and check both the static field and the stored pref. Another test should press Escape while the panel is inactive and check that no reward is collected.